The generated config managers, PreRegistrationRewardDescMgr among them, lack the static backing field that their Instance accessor needs. Their binary load also ignores whether the table reader accepted the data. Each manager should build, and a failed table reset should show in the load result.

In PreRegistrationRewardDescMgr the public static Instance property probably reads and assigns a _Instance field. No such field is declared, so the class likely fails to compile. The binary load path creates a TabBinFile, calls Reset with ItemDescName and the bytes, and throws away the return value before looping on NextBinRow. If Reset rejects the data, the caller still gets whatever the method's result variable already held, so a bad table looks like success. I'll add a private static _Instance field. I'll also assign Reset's return to result, which is probably a local declared earlier in the method and returned at the end; I need to confirm that.

The same generated pattern repeats in PushCfgDescMgr, QuestEXDescMgr, PlayerMianlandPassPlanMgr and the other managers. PlayerMianlandPassPlanMgr also has a TabTextFile path that needs the same fix. I'll apply it to every manager rather than hand-patching one. A test should check that a malformed or empty byte buffer makes the load report failure, and that a valid file still fills m_ItemDescTable.